Some local variable names in the ISR/ESR payment-slip helpers are misleading or misspelled. `postion` is a typo. `shortSecretString` names what is really an 11-character Swift ID slice. `countryCode1` in the IBAN country-code lookup has a needless suffix. These names make the parsing code harder to read and review. They should be clear and correctly spelled, and behaviour must stay exactly the same.

In the ISR reference parsing, the 11 characters just before the trailing check digit are taken with `Substring(Length - 12, 11)` and passed to `IdConversionUtils.SwiftStringToPrimeId`. The variable holding them is called `shortSecretString`, but it is just the padded sales-document part in Swift ID form, so I'm renaming it `swiftIdString`. In the two code-line account-number readers, the offset after "+ " is stored in `postion`. That is a typo, and I'm correcting it to `position` in both methods. The `Convert.ToInt16` call, the substring bounds that drop the trailing '>', the five-character branch and the `Trim()` all stay as they are. In the IBAN helper, `countryCode1` becomes `countryCode`; the first two characters are still switched on case-sensitively.

These are pure local renames, so no signatures, public API or callers change. The other option was to fix only the typo. I'm doing all three, because the misleading `shortSecretString` name is the bigger readability problem. I'll probably check the wider project for the same `postion` spelling in other helpers. No new behaviour needs testing. The existing tests for ISR reference parsing, account extraction from code lines and IBAN country lookup should pass unchanged, and they are what confirms the renames are purely cosmetic.